The knowledge item editor's "new quotation" commands (comment on quotation, new comment, new file quotation, direct, indirect and summary quotation) pass quotation types under names that no longer match what the data model uses. The shell is being brought in line with the model's current vocabulary, so these stale names probably keep it from building. Each command should create its intended kind of quotation: comment, direct, indirect or summary. The inheritance of category, keyword and group must keep working as it does now. Users should see no change in behaviour, only commands that work again.

In the command switch of this form, every "NewQuotation…" case and both comment cases call ProjectShell.ShowKnowledgeItemFormForNewQuotation with the original item's Reference, a KnowledgeItemType and a QuotationType. The QuotationType values used here are Reflections for the two comment commands, Verbatim for NewQuotationFile and NewQuotationDirect, Reference for NewQuotationIndirect, and Paraphrase for NewQuotationSummary. Before each call, a small chain picks the inherit type from whichever of category, group or keyword is set, and falls back to None.

The problem is the vocabulary, not the logic. Across the shell, references to the model's enums are being moved to the model's current names. In the related files, KnowledgeItemType.Quotation, Heading and Attachment become Text, Subheading and File. ProjectPermissionResolved.Editable becomes ReadWrite. Some LinkedResourceType members are renamed as well. Other call sites already pass QuotationType.Comment and QuotationType.DirectQuotation. The names in this file do not fit that set, so this form is probably one of the places that stops the shell from building.

The fix is a one-to-one rename that keeps meaning. Reflections becomes Comment, Verbatim becomes DirectQuotation, Reference becomes IndirectQuotation, and Paraphrase becomes Summary. I am choosing the target for each case by what the command name says, not by position in the enum. NewQuotationIndirect must end up with an indirect quotation and NewQuotationSummary with a summary. A numeric cast or an alias layer would hide the mismatch rather than fix it, and the sibling files already use plain member names. Before I settle on these four targets, I still need to check the QuotationType definition in the model to confirm each of them exists and means what its name suggests.

Some things stay the same on purpose. The KnowledgeItemType arguments here are already Text, or File for the file quotation. The inherit type selection and its order (category, then group, then keyword, else None) remain as they are. NewCommentOnQuotation still passes _originalKnowledgeItem as the item to inherit from, with KnowledgeItemFormInheritType.CommentOnQuotation. NewQuotationComment still passes null there and uses the computed inherit type. One pairing to keep in mind is that the file quotation gets DirectQuotation, just as it got Verbatim before. I will keep that pairing and not reinterpret it.

Beyond this file, MainForm.NewQuotation's default parameters and its comment path need the same treatment. So do the preview control's comment command and the ProjectShell checks for heading and file items. The new-thought path in ProjectShell also maps a heading request to Text. Further files change too, so I should search the project for any remaining use of the old enum member names, including ones inside string-based command routing or settings, before I consider this done.

A test should pin down the mapping itself. Calling each command (NewCommentOnQuotation, NewQuotationComment, NewQuotationFile, NewQuotationDirect, NewQuotationIndirect, NewQuotationSummary) should open a form whose new item has the expected QuotationType and KnowledgeItemType. The comment-on-quotation case should also carry the original item as its parent. A second check should set one of _inheritCategory, _inheritGroup or _inheritKeyword and confirm the chosen inherit type still follows the same priority order.